The page and main-window tests build WinForms pages, list boxes, dialogs and drag-and-drop data on whatever worker thread xUnit hands them. Those threads are not single-threaded-apartment UI threads, so results depend on the runner. Drag-and-drop and clipboard-style data objects, message pumping and async page work such as closing the image page and unmounting its ISO may misbehave or fail intermittently. Every test that touches UI controls should run on a proper UI thread, and its failures should still surface as normal test failures, so the suite gives the same answer on every run.

Today each UI test runs its body directly in the `[Fact]` method. `ListsTheEditionsAndRefusesOneTheBoardDoesNotRun` creates a `PageHost`, enters a `SelectImagePage`, loads a WIM and waits with `host.WaitWhileBusy`. `FindsTheImageInAnIsoAndUnmountsItOnClose` builds an ISO with xorriso, loads it, then calls `page.Close()` and loops `Pointer.Pump(100)` up to 100 times until the close task completes. All of this happens on an xUnit worker thread, and the same is true of the drivers, disk and main-window tests.

The cause is the threading model rather than the page logic. WinForms expects controls to be created, used and disposed on one STA thread that has a message queue. OLE drag-drop, which the dropped-zip test reaches through a `DataObject` and `OnDragDrop`, requires STA. Continuations of page work that post back through a synchronization context need a pumped thread that owns the controls. An MTA pool thread gives none of these guarantees, so failures there look random rather than pointing at a real regression.

I'll add one small helper, `UiThread.Run`, in the test project's FlatUI namespace. It starts a dedicated thread set to STA, runs the delegate on it, joins it, and rethrows any exception so that xUnit reports the real assertion failure. I looked at other options. A third-party STA fact attribute would add a package dependency and change every attribute. Setting the apartment inside `PageHost` comes too late, because a thread's apartment is fixed before the test body runs, and it would not cover `MainWindowTests`, which does not use `PageHost`. A plain wrapper call keeps the tests readable and works for every UI test the same way.

The whole body goes inside the delegate, including setup such as `MakeWim`, `NewFolder` and the xorriso call. That keeps the ordering exactly as it was and leaves no state split between threads. The `using` disposal of `PageHost` also has to happen on the UI thread, because disposing controls from another thread is its own problem. The same holds for the ISO test: `Pointer.Pump` has to run on the thread that owns the page, or the close continuation never gets processed and the mount path check becomes timing-dependent. In `MainWindowTests`, the `finally` block that closes the window and deletes the temporary language file moves inside the delegate too. Its private `Pump` helper, which spun `Application.DoEvents` for a set time, goes away, and the test probably switches to the shared pumping helper from the FlatUI test namespace, so a `using` for that namespace is needed.

The same wrapping applies to the drivers-page tests (server licences, refused licence, dropped zip), the disk-page test and the main-window test. There are probably further UI test files in the project that need the same treatment. Any test that constructs a control should be checked for it, because one unwrapped test can still leave handles or state behind for the next. Exceptions must keep their stack trace when rethrown, for example by capturing them with `ExceptionDispatchInfo`, so that failure output stays useful.

The existing assertions stay the same; only their thread changes. For the helper itself, a test should pin down three things: the delegate runs on a thread whose apartment state is STA, an exception thrown inside reaches the caller as the same exception type, and `Run` returns only after the delegate has finished.